The table of valid hexadecimal characters, `_validHexChars`, lists '0' twice, in the slot where a tenth digit belongs. As a result it holds seventeen entries instead of sixteen. Any check or indexing against it should see exactly the sixteen digits 0–9 and A–F, each in its natural position.

Right now `_validHexChars` is written as '0' through '9', then a second '0', then 'A' through 'F'. For a plain membership test the duplicate does no harm, because '0' is accepted either way. If anything indexes into the array, though, or uses its length, the stray entry pushes every letter one slot too far. 'A' sits at index 11 instead of 10, and the length is 17 rather than 16. I'll remove the duplicate so the table holds exactly the sixteen hex digits in order. I won't rewrite it as a string or a range check, because the array literal is the established form here.

Before finishing, I still need to find every use of `_validHexChars`. I want to confirm that none of them depends on the 17-entry layout, for example an offset or a length check. A test should pin down that the array has 16 distinct entries, that each hex digit maps to its own index, and that membership checks for '0' and 'F' still pass.